Switching between camera rig presets does not reliably restore each preset's full setup. A preset with no turn or tilt can keep the previous rotation, and going back to an earlier preset can leave some values stale. Selecting a preset should always apply everything it defines.

The existing test only covers selecting the first preset, which sets root position, a height of 2 and a field of view of 45. It never checks a second preset or a switch back. My suspicion is that the preset logic only applies values that look set, probably skipping zero turn or tilt, or that it only updates what changed from the last preset. Either way, a preset with turn and tilt of zero would leave the rotator where the previous preset put it. I still need to read how `use_this` is consumed before settling on the fix. The fix I want is for a preset to always write every value it holds, rather than treating zero as "no value".

The test adds a second preset through `SetNew` with height 3, distance 8 and field of view 90, with no turn or tilt, and selects it. After it runs, height should be 3, the rotator's local Euler angles should be zero and the camera should sit at distance 8. Then selecting the first preset again has to bring back height 2, rotator angles of (340, 90, 0), camera distance 10 and field of view 45. Running two frames after each selection lets any smoothing settle. Checking height, rotation and distance on both moves, and field of view on the way back, catches partial application in either direction.